When a measurement is started with the star in the Pole region, it should run King's method, but it seems to end up measuring altitude misalignment anyway. The region-to-measurement choice should hold, and the comment describing that mapping should use the real region names.

Right after `SetStarRegion()`, the code picks the status from `starlocation`. Meridian gives `MeasuringAzmtMissAlign`, and the rest of that branch probably gives altitude for East/West and King's method for Pole. A few lines later, after `InitMeasures()`, a second assignment recomputes `status` from `starlocation` again. That assignment has only two outcomes: azimuth for Meridian and `MeasuringAltMissAlign` for everything else. It overwrites whatever the first branch chose, so a Pole star loses its King's method status and is measured as altitude. The comment above the branch is also wrong: it talks about E, N/S and O, which do not match the `eStarRegion` values used in the code.

I delete the later overwrite instead of extending it to a three-way choice. Picking the status in two places is what let them drift apart, and the first decision is the one that also handles unsupported regions by returning false. `InitMeasures()` still needs a look, to confirm it does not rely on `status` being set again after it runs. I also rewrite the comment to say Meridian, East/West and Pole. A test should check that starting with a Pole star leaves the status as King's method, and that Meridian and East/West still give azimuth and altitude.